When the camera follows the player, it keeps turning toward them every frame as long as rotation is on. It never lets go, so a manual camera pan gets pulled straight back even while the player stands still. Once the player has stopped and the camera has caught up, the follow should end so a pan sticks.

Right now Update slerps the container's rotation toward Facing(player) at followSpeed times Time.deltaTime whenever rotateCamera is true and there is a player. Nothing in that branch ever clears the flag. So after the camera has settled, any pan the user makes is undone on the next frames. I want the follow to end by itself. The condition is that the player has not moved since the last frame and the rotation is within 1 degree of Facing(player). Then I set rotateCamera to false.

Tracking the player's previous position needs a new field, which I refresh after the check on each frame the follow branch runs. A slerp never lands exactly on its target, so I compare with a tolerance instead of testing for equality. On the first frame the stored position starts at zero, which could give a false "stood still" result. The angle check probably covers that case. Something else, probably wherever rotateCamera is turned on, has to turn the follow back on when the player next moves; that still needs a look.

A test should check that rotateCamera turns false once the player is still and the camera is aligned. It should also check that the flag stays true while the player keeps moving.